ObtenerListaUsuariosGrupo is meant to return the users belonging to a group. Today it returns each user's Id_Medico (the doctor id) rather than the user's own Id. Callers that expect user ids therefore get the wrong values. It should return the user Id of each group member.

ObtenerListaUsuariosGrupo filters the in-memory Usuarios table by group. For each matching row it adds CInt(rowTemp("Id_Medico")) to the list. The function's name and the intent of "list of users in the group" both call for the user's key. The medico column only coincides with the user id where a user happens to map one-to-one to a doctor. For users with no medico, or where the numbering differs, the list is wrong. Such rows may also fail the CInt conversion if the column is null. I switch the read to the Id column and update the summary comment so it says the list holds the Id of each user.

The empty-list behaviour when filasUsuarios is Nothing stays as is. Callers of this function probably need a look, in case any of them actually relied on getting medico ids. A test should build a Usuarios table where Id and Id_Medico differ. It should then check that the returned list contains the Id values for the group's rows only.